The parts-list window's click-to-pin highlight is misleadingly named in the code. The field that holds the highlighted part and the routine that clears it both say "hover", but a part is highlighted only when its row is clicked, stays highlighted until clicked again or the window closes, and has nothing to do with mouse hover. This misleads anyone reading or extending the window. The names should say what the feature actually does, with no change in behaviour. The stray tab-indented, fully qualified launcher-button declaration should also match the rest of the file's style.

Right now `TogglePinPart` keeps the selected part in `_hoveredPinPart`. Clicking a row unhighlights any other part already held there. If the clicked part is the one already held, it goes back to its default highlight and the field is set to null. Otherwise the part is stored, given a cyan colour and highlighted. `ClearHoverPin` resets and nulls the field. It runs from two places: `OnToolbarToggleOff`, and the close-button path that calls `_appButton.SetFalse(false)`, which skips the toggle-off callback. So the behaviour is a sticky, click-driven pin. The word "hover" in both names is simply wrong, and it invites someone to think this is transient mouse-over state.

I'll rename the field to `_pinnedPart` and the method to `ClearPinnedPart`, and update every reference: the toggle logic, the clear routine, and both call sites. One alternative would be to make the code match the name by adding real hover highlighting. That would be a feature change, though, and the summary comment already describes it as a part highlighted from the list and cleared on close, which is the pinned behaviour. Renaming is the honest fix. All references to these names are private to this class, so nothing outside it should break, though a quick project-wide search is still worth doing.

While I'm here, the `_appButton` and `_launcherIconTex` declarations are indented with tabs and use the fully qualified `KSP.UI.Screens.ApplicationLauncherButton`. I'll switch them to spaces and the short type name. That only compiles if the file already imports `KSP.UI.Screens`, which is probably the case given the other toolbar code, but I need to check the using directives before relying on it.

No logic changes, so the edge cases stay as they are. Clicking the same row twice unpins it. Switching rows resets the previous part. Closing the window by either path clears the highlight. A manual check in-game should confirm exactly those three behaviours, plus a clean build showing that the short type name resolves.